In the vehicle AI impact handling, the collision response code holds the velocity given to the struck item in a variable named `temp`. The name hides its meaning and makes the impulse physics hard to follow and check. It should be renamed to say what it is, with no change in behaviour.

When the vehicle hits an impact item, the code first works out impulseMachmeticOpposite from the excess impulse over BreakageImpluse, divided by CurRigidbody.mass. It then finds the player's velocity share with the elastic-collision factor (m1 − m2)/(m1 + m2), and computes a second value with the factor 2·m1/(m1 + m2). That second value is the speed the struck item takes on in a one-dimensional elastic collision. It is multiplied by impactItem.Mass and dir to give currentImpulse. Calling it `temp` hides this, while the sibling variable impulseMachmeticPlayer already has a descriptive name.

I am renaming `temp` to itemSpeed. The new name states its role and makes clear why it is multiplied by the item's mass to get an impulse. This is a pure rename inside one local scope, so nothing else references it and the arithmetic stays identical. No test is needed beyond confirming the build and that collision impulses are unchanged.